The data import wizard code is cluttered with casts that add nothing, such as wrapping the target table in Devart.SytaTor.IDbObject just to read ObjectState, ConnectionSupport, Owner or FullName, or casting DataImport to AsyncOperation to call Cancel. These casts make short expressions hard to read and hide what is actually being accessed. I want them removed from the wizard and its related pages so the code reads plainly, with no change at all in how import, cancellation, target-table handling or script opening behaves.

Across the wizard, almost every use of the target table is wrapped in a cast to Devart.SytaTor.IDbObject before touching a member. GetTargetTable() and DataImport.TargetTable are typed as IDbTable. The code reaches ObjectState, ConnectionSupport, Owner, FullName, Describe and PartialDescribe through the cast. The same happens when building the clone array for CloneDbObjects, and when comparing old and new targets with DbObject.Equals. A column is cast to DbObject just to read Name. DataImport is cast to Devart.Shell.Common.AsyncOperation.AsyncOperation to call Cancel. In the script-opening code, the Database of the target table is cast to IDbObject only to read Name.

These casts compile today, so the members must be reachable. I expect them to be reachable without the cast as well: IDbTable probably inherits IDbObject, and the DataImport object probably exposes Cancel directly. If that holds, each cast is noise, and a statement such as the SynchronizeType branches that open the generated script becomes hard to scan. The aim is purely readability. Every call target has to stay the same.

I am not removing every cast. Some casts change which member can be reached, and those stay. The cast to DbObject before Database remains, because Database seems to live on the concrete class rather than on the interface. The TargetTable as DbObject before GetNameWithSchema remains for the same reason. The IDataImport cast on Import() stays too, since it is probably an explicit interface implementation. The related mapping page, the output settings page and the export wizard have the same pattern: IDbObject casts around GetTargetTable and column, ISynchronizeInvoke casts around ServiceManager.AsyncOperations.Target, and Control casts on designer fields. I apply the same rule there, dropping a cast only when the static type already exposes the member. The ISupportInitialize casts on barAndDockingController and the ushort cast on BestFitMaxColumnsCount are in the same spirit. I also drop the redundant this. on DataImport where I touch those lines.

The main risk is overload resolution. DbObject.Equals used to receive two IDbObject arguments and will now receive IDbTable ones. If DbObject declares a static Equals(IDbObject, IDbObject), that is still a better match than object.Equals(object, object), so the same method should be chosen. I need to confirm which overloads exist. Otherwise reassigning the same table could start reloading the mapping page and wiping mappings. Similarly, if IDbTable or the concrete DataImport type hides a member with new, such as ObjectState or Cancel, removing the cast would silently bind to a different member. I have to check for hiding before trusting each removal. The reference comparison against Encoding.Default in the export wizard also needs a look: the cast to object made it a reference comparison, and without it the compiler might pick a user-defined operator if one applied.

Nothing else should need to change. Member access, null checks and control flow stay as they are, including the null guard on GetTargetTable() before reading ObjectState, Abort unsubscribing before Cancel, and the NotExistedException handling around Describe.

A test should pin down behavior. Assigning the same target table twice must not force a reload of DataImportMapping, while a different table must. Abort must still cancel the import. A table in the Create state must still clear the target when the format shows a file name. The settings object must still report CreateTable for such a table, and the column warning must still name the offending column. Beyond that, a clean build with no new warnings is the main check.